The test fixture's reset of FrmMain state only works while every field it clears (sessionRun, musicVol, lastIndex, PLAY_WAY and the rest) is both static and non-public. If any of them is public or an instance field, setup throws a null reference before a test even starts. The reset should work whatever the field's visibility or static-ness, the same way reading and writing fields already does.

The constructor resets a set of FrmMain fields to false or 0 through a private SetStatic helper. That helper asks GetField for Static | NonPublic only and calls SetValue on the result at once. Any field outside that narrow binding gives back null and setup fails with a NullReferenceException, which hides the real cause. Meanwhile the public Set already searches Instance, Static, NonPublic and Public, and passes null or Form depending on FieldInfo.IsStatic. So there are two paths that write fields and disagree on how to find them, and the weaker one is used for the reset.

I'll drop SetStatic and have the reset loops call Set, so one lookup rule covers everything. Get and Set repeat the same long GetField expression, so I'll move it into one small static lookup helper and use it from both. That way they can't drift apart again the way SetStatic did. Since Set chooses the target from IsStatic, instance fields get Form as their target, so the reset loops must run after Form is assigned; I need to check the order in the constructor. A misspelled name still gives a null FieldInfo in Get and Set, which is no worse than before. A test should pin down that setup succeeds and that each listed field reads back as false or 0 through Get afterwards.